Rebuilding light levels for a processor that is not the one currently selected puts the wrong data in the wrong place. Q57_Update_LightFade_Light reads its memory for the processor it is given. It then looks up zone sizes, and stores the levels, under whatever system is currently selected. Loading or refreshing several processors can therefore overwrite the selected system's scenes with another processor's values. It can also miss the processor it was asked to rebuild. The function should rebuild levels for the processor passed in, whichever system is selected.

Today Q57_Update_LightFade_Light takes intProcessorAddress and pulls the hex memory for that address into CompleteData. Everything else is keyed by .CurrentSystem. That covers the start offset from FirstChannelNumberOfZone, the loop bound from NumberOfControlChannels, and the LightLevels array the results go into, including the filler levels written past each zone's size up to channel 96. The doc comment admits this and tells callers to only pass the current system. That only works while every caller does, and any loop over processors, or a load from file, breaks it.

The fix is to index all three by intProcessorAddress. Then the offsets, the channel counts and the stored levels all belong to the same processor as the memory being parsed. I'll also drop the caveat from the summary. The other option is to switch .CurrentSystem around each call. But that would fire selection side effects and still leave the function dependent on global state, so I won't do it. The Select Case that picks the filler level and the 8096 + Row * 96 row offset don't depend on the system, so they stay as they are. The one assumption is that intProcessorAddress is a valid first index into these arrays, the same way .CurrentSystem is; I should confirm that callers pass the system index and not a raw bus address.

A test should load or refresh two processors whose zone sizes differ while the first one is selected. It should then check that LightLevels for the second is filled from its own memory. It should also check the filler beyond its own NumberOfControlChannels, and that the first processor's levels are untouched.